Dragging a row by pressing on a view inside it, such as a drag indicator in the row's content, places the dragged copy in the wrong spot and drops it at the wrong index. Positions should follow the finger whichever view inside the row was touched.

GetRawPoints converts a touch point to screen coordinates. It starts from the ListViewItem and adds each ancestor's X and Y while walking up the Parent chain. This assumes the point is relative to the row. But the pointer event reports the point relative to the platform view that got the touch, and that view can be a child, like the indicator in Rows[2].Content. The child's own offset inside the row is then never added, so the drag view and the target index lag behind the finger.

The method already receives platformView. So I will search the row's list view through GetVisualTreeDescendants for the VisualElement whose Handler.PlatformView is that object, and start the walk from it. If ListViewItemInfo is null or no element matches, I fall back to the item, which keeps today's behaviour. The search costs a tree walk on each touch, which is probably acceptable. The test should drag the indicator from 5,5 down to 205 and pin two things: the DragItemView bounds are 0,200,300,50, and the drop is reported as 2>4.